The build plugin's Cronus preferences code no longer builds against the current IDE and core OS APIs. Its feature-availability check and its Windows platform check both refer to members that are no longer the ones in use. It should compile again and keep its current behaviour: deferred preference setup, and the Windows-only extension check on the path setting.

Right now InitCronusPreferences and _InitCronusPreferences both gate on IDE.Cronus_FeatureAllowed. The private method pairs that gate with the Cronus_PrefsInitialised reentry flag, which is set before any handlers are registered. The path validator compares Platform.OSType with global::Core.CoreOS.System.OS.Windows. The surrounding build code is moving to eOSType (eOSType.Windows, eOSType.Linux, eOSType.MacOS) for OS checks. The IDE's feature property this code should use is IDE.GMRT_FeatureAllowed. I'll switch both gates to GMRT_FeatureAllowed and compare against eOSType.Windows. I'm leaving the Cronus-named methods and the initialised flag as they are, since renaming them would only widen the change.

Both gates must read the same property. If they differ, the public entry could call in while the private guard refuses, and setup would never run. A test should cover three things. The extension check still runs only on Windows, and on other systems any non-empty value is accepted. Preferences initialise once, and repeated triggers do not add duplicate OnChange or OnLoaded handlers. Setup is still deferred when the feature is not allowed.